Several overworld tests use shortcuts that skip what a player actually does. The healing-machine test teleports the player beside the machine. The healing slip is checked by invoking a private method by reflection. The wind-city lift test opens its panel by hand, apart from the walk that reaches it. These checks should come in through real play: walk to the machine with the D-pad, and confirm that nothing is healed before the answer or on cancel. Then a regression that only shows up in real play gets caught.

At present the heal test in OverworldTests calls Place(pc, 165, 37, RoleDir.down) to drop the player into position. It then presses A and checks that the k8296 prompt appears, accepts, and expects health above 1 along with the k8012 message. A separate map-tile test walks to the machine by pressing Down and then Right, and only checks the prompt. A slip test reaches the heal logic by reflecting into a private method, then checks that health holds at 1 before the answer and after cancel. Those three pieces cover one behaviour from three half-angles. I want one test that walks there and checks all of it.

So the overworld test takes over the walk: Down, then Right, asserting tX is 164 and roleDir is right before pressing A. After the prompt appears I assert health is still 1. I press Cancel and assert it is still 1. Then I press A again to reopen the prompt, and only after Accept do I expect the heal. The reopen matters because the test should prove that cancel leaves the machine usable. The standalone map-tile heal test and the reflected slip test then become redundant and go. The header comments should stop listing the machine among map-tile jobs and should say where the slip is now covered.

The wind-city lift test here builds the panel through LoadUINP and calls Show directly. The map-tile walk test already reaches that panel on foot, so I drop the overworld copy. I extend the walk to press BtnFloor2 and wait until the transfer ends. It then checks currentFloor_windCity is 2, the area is WI_T2_H5_L1, and the player stands at (10, 5).